The two workspace sync command logics, one syncing toward the project and one toward the workspace, are hard to read. Their recursive walks are named GetChildren and GetChildrenAndPaths. Those names suggest a plain child listing, or something that returns paths. In fact each walk yields only the nodes whose compare state differs. A local holding browsable items is called sourceEntries, which is easy to confuse with the workspace entries built next to it, and the loop variable is called newKid. I want the naming to say what the code does, consistently in both files, with no change in behaviour.

In both command logics, a private recursive iterator checks a node's compare status through its support provider. If the node counts as differing, it yields that node alone and does not descend. Otherwise it asks CommandData.GenericBrowser.GetChildren for the node's children and recurses into each one. So the result is the set of differing items, not the children. In this file the method is called GetChildren, which also clashes with GenericBrowser.GetChildren, the call it makes three lines earlier. In the other file it is GetChildrenAndPaths, and nothing about paths happens there. I'm renaming both to GetDifferingItems, which matches the doc comments already written above them. I'm keeping them as two private methods rather than merging them into a shared helper. Their differing predicates are deliberately different: the workspace direction treats InComparing as differing, while this file descends into it. A merge would need a parameter and would be a behavioural refactor, not a rename.

In the execute path, the array built from GetAllImportableItems (and GetAllExportableItems in the other file) holds browsables, while syncEntries holds IWorkspaceEntry values. Calling the first one sourceEntries invites mixing the two up, so it becomes sourceItems. The comment above it names the variable, so its wording has to change to match. The loop variable newKid becomes child. While I'm in the same block, the WorkspaceMissing branch assigns a CommandResult to a local only to return it on the next line. I'll return it directly, which also removes a local named result that reads oddly next to the result list further down.

Each renamed method is private and its only caller is in the same file, including its own recursive call. The compiler will catch any reference I miss. Still, I should grep for the old names in case something reaches them by reflection or a string. Behaviour should not change at all. A useful test is a tree that mixes differing, Equal and InComparing nodes, checked against each direction's rules. It should show that a differing node ends descent, that both directions keep their own treatment of InComparing, and that the same items come back as before.